The offline duel against the bot is not a real scene: it can only be built by calling a helper directly, not loaded by name like "magician_room" or "battle", and the program can only start at the loading screen. The battle scene also looks wrong at the start. The deck-choice panel is visible before the server offers decks and has no slots to lay decks into. The win window shows a reward item even when there is none. Holding a card never reaches the card the way NGUI delivers presses. I want "bot_duel" loadable by name, including from the command line, and these battle parts set up correctly.

Today Scenes.Register gives names only to the loading, room and battle scenes. The bot duel exists only as a public static helper that calls BuildBattle(true), so a test has to call that helper instead of going through Application.LoadLevel. Anything that works by scene name can't reach it, including a start that takes the scene to open as a command-line argument. The fix is to give the duel a name next to the others and register BuildBattle(true) under it. I'd then drop the helper so there is only one way in. The bot-duel test should switch to loading the scene by name.

BuildBattle fills the BattleGUIManager, and that leaves the deck-choice parts in a state the real scene never has. bDecksGo is active from the first frame. BDGrid and the deck slots are not nested under it, and bDecks has no slots at all. I'll give bDecks five entries before Fill so that Fill creates the slot objects. After Fill I'll parent BDGrid under bDecksGo and put each BattleDeck under BDGrid, then hide bDecksGo until the server's ChooseDeck shows it. Nesting the parts this way, rather than toggling each piece on its own, means hiding bDecksGo hides everything. That also changes what the deck test checks after BattleState comes back. It should assert that the chosen slot is no longer active in the hierarchy, instead of asserting that bDecksGo itself is off.

The win window has the same problem. Its item part stays visible when the result carries only resources and xp, so I'll switch win.item off when the scene is built. It only gets shown when a reward includes an item. The win test should check all three parts: xp shown, honor hidden, item hidden.

For cards, NGUI sends OnPress to the collider it hits. In the real card, that collider is a child part that passes the press on to the card. Right now the test sends OnPress straight to the card's root object, which is not how the engine delivers it. I'll add a child named "press" carrying OnHoverCards and point its card field at the CardTemplate. The tooltip test then presses that child and checks that the tooltip opens and closes. In the room, PveLogic's Fill probably needs the second argument, 3, so that more of its nested parts get built. I still need to check exactly what that parameter controls.

Finally, the program's Main should take an optional scene name. With an argument, it loads that scene, runs some frames, and fires the "Fire" animation event on any mage whose Animator received the attack trigger, as the engine would. It then runs one more frame and prints the screen. Without an argument, it keeps the current start at the loading scene with the log server. Tests should pin down that both named scenes load, that the deck panel starts hidden with five slots in BDGrid, and the press routing.